Several source comments in the UI code still open with ticket references such as "Ticket #124:" or end with "(ticket #91)". These numbers point to a tracker that a reader of the code cannot follow, so they add noise and date the comments without explaining anything. The comments should keep their explanations (why the tracker text size changed, how hand-in lines show distance, where group quest progress appears, what the quiver pockets do) but lose the ticket numbers. This is a comment-only cleanup. The behaviour of the quest tracker and the quiver pockets must stay exactly as it is.

In QuestTracker, the header comment, the comment above TextSize, the note on the hand-in line, the note on the live-run status line and the note on group quest progress all carry ticket numbers (#124, #40, #91, #129, #92). The QuiverPockets header has #76 as well. Each comment already explains itself in plain words, for example that the text read at 17px and was hard to see against the world, or that group progress is shown once below the player's own quests. So the ticket prefix carries no information that a reader of the file can use.

I'm stripping just the "Ticket #N:" prefixes and the trailing "(ticket #91)" and leaving every other word as it is. Where a sentence now starts a comment, its first letter becomes a capital: "A tracker…", "The tracker text…", "A live run…", "Group quest progress…". I'm not rewording the explanations, because they still describe the code correctly and rewording would widen the change for no gain. Code is off limits here. That includes TextSize's clamp and its default of 19, the "Return to"/"Go to" logic, and the separator handling for groupText. The same prefix shows up in other UI files, so I'll search the project for "Ticket #" and "ticket #" to catch the rest and apply the same treatment everywhere.

This needs no new test because nothing executable changes. The check is that the build still succeeds and that a search for ticket references comes back empty, or returns only ones left on purpose. Any existing tests should pass unchanged.